When a harness is refreshed, carrying custom channel colours over from the previous data can crash with a null reference. This happens if the old entry with the same IDW is not a channel. Custom colours should instead come from the bunch actually matched in the old harness, and a non-channel match should simply carry nothing over.

Right now, when the new workBunch is an OccNChannel, the code looks up oldOccsW[workBunch.IDW] and casts that entry to OccNChannel with "as". It then reads IsCustomPatternColor and IsCustomColor on the result without a null check. If the dictionary entry for that IDW is some other bunch type, the cast yields null and the first property access throws. The lookup also ignores oldWorkBunch, the old bunch already matched through the harness. So even when it doesn't crash, the colours may come from a different object than the one this loop treats as the predecessor.

I'll cast oldWorkBunch instead and guard both checks with oldChannel != null. That way a non-channel match quietly leaves channel.PatternColor and channel.Color at their new values. I'm not adding a fallback to the dictionary lookup, since mixing the two sources is what makes this confusing. Tests should cover three cases: a channel matched to an old channel with custom colours keeps them; a channel matched to a non-channel old bunch doesn't throw and keeps its defaults; and the non-custom flags still leave colours untouched.